Mapping an invoice's cost splits (Aufteilungen) onto the data model only works when the source is a RechnungPreviewDto. Any other RechnungDto makes the mapping throw. Updating, deleting and creating splits should work for every RechnungDto the resolver receives.

The resolver is declared for RechnungDto, but it casts the source to RechnungPreviewDto twice. The first cast finds the matching split for each existing Aufteilung, and the second picks out new splits with Id 0. A plain RechnungDto therefore fails with a cast exception before any split is touched. I want both loops to read Aufteilungen straight from the source. That requires RechnungDto itself to expose Aufteilungen, probably moved up from the preview type, and that still needs a look. Checking the type at runtime would keep the resolver tied to one subclass and hide the mismatch, so I am not doing that.

The rest of the behaviour stays as it is. A null Aufteilungen marks every existing split IsDeleted. Two edited splits sharing an Id still throw from SingleOrDefault. Only Id 0 creates a new split, and an unknown nonzero Id is dropped. Tests should map both a plain RechnungDto and a RechnungPreviewDto and cover update, delete and create.